The studio binary import no longer builds against the shared import-status type, whose success value now has a different name. The import flow should compile and behave as before. A successful import counts as successful only if the binary details are saved locally. Any other status passes through unchanged.

Right now the studio import path calls `_studioClientAdapter.ImportBinary` and checks `ImportBinariesOperationStatus` against `ImportFileOperationStatus.Success`. If that matches, it returns `Success` or `Failed` depending on whether `UpdateControllerBinaryDetails` saved the details. The status type is probably now the one shared through the client adapter layer, the same type the cloud sync coordinator interface uses. Its success member is `Successful`, so the old name no longer resolves. I could add an alias member to the enum, but two names for one state invite drift. Instead I'll rename the references here and in the cloud import path, which has the same check-then-update shape.

Two places in this method need the rename: the comparison and the value returned. `Failed` and the pass-through of every other status stay exactly as they are. The services that compare insertion results move to integer comparisons against `DatabaseOperationResult` in the same sweep. Any other uses of the old member still need a look. Tests should pin three cases. A successful adapter result with a successful update gives `Successful`. A successful adapter result whose update returns false gives `Failed`. Any non-success adapter status comes back unchanged.